The plot ownership attachment screens fail when the session ID is not a plain number. Their listing and navigation calls (all, first, last, previous, next) write the session ID into the stored procedure call exactly as it comes from the session. Any alphanumeric value therefore produces a malformed EXEC statement, and the screen shows no data. The session ID should always arrive at the procedure as a proper string literal, or as SQL NULL when no session value exists. The same problem affects many other models, and they should all behave consistently.

Each method in this model builds an EXEC string for SysDataSP by concatenation. @UserFK, @Action, @Search, @PageNo and @SearchEntryID are handled case by case. @Action is a literal in quotes, @Search goes through MyCode.Utils.valNull, and the numeric values are formatted with the invariant culture. @SessionID is the exception. It appends whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, with no quoting at all. That only works while the session ID happens to look like a number. A token with letters or dashes gets read by SQL Server as an identifier or a broken expression, and the whole batch fails. The same unquoted pattern appears in the All, First, Last, Previous and Next variants here.

The cause is that the session ID is a text value being treated as a number. @UserFK can stay unquoted, since it is numeric. @SessionID needs to be emitted as a quoted literal, while a missing value should still produce a bare NULL so the procedure sees a real null rather than the text 'NULL'. That is exactly the contract of MyCode.Utils.SingleQuotesExceptNull, so I wrap the session lookup in it. I could reuse valNull, which is already used for @Search, but its handling of empty values and its defaults may differ. Using one purpose-named helper everywhere keeps the intent clear and the output identical across models.

For edge cases, I still need to check what GetSessionValue returns when the session key is absent: null, an empty string, or something else. With null the result is NULL. An empty string would probably become '', which is valid SQL and better than the current empty slot that leaves ",@SessionID = ,@Action" behind. I also need to look at whether SingleQuotesExceptNull doubles embedded apostrophes. A session token containing one would otherwise break the literal. Finally, I need to confirm the procedures declare @SessionID as a character type, so a quoted value binds cleanly.

This is not local to one file. Many models build SysDataSP calls the same way. Some use named parameters, some are positional, some use String.Format or interpolated strings, and others add to a _sp string step by step. Each place that writes the session ID needs the same wrap. In the positional and format-based calls, I have to keep the argument order intact. I will search the project for every remaining raw GetSessionValue(Sessions.SessionID) that feeds SQL text.

A test should build the query strings from these methods with a controlled session value. It should check that an alphanumeric ID shows up wrapped in single quotes right after "@SessionID = ". It should check that a null session value yields the bare word NULL. It should also check that the other parameters, including the unquoted @UserFK and the invariant-formatted page and entry numbers, come out unchanged.